The athlete test steps keep their own copy of the "ask the server through the app's own data service and pump the main thread until the answer arrives" logic. This duplicates the pages helper. Reads through IPlayerDataService should go through that one shared path, so waiting and asserting behave the same everywhere.

Today FromServer in AthleteSteps resolves IPlayerDataService from SimpleIoc.Default and invokes the call. It asserts that AndroidHost.RunUntil sees the task complete, then returns task.Result. That is the same body as Read in the BELDEREN.Tests.Pages helper, except that Read is fixed to IDataService. I don't want a third copy when another service needs this. So I make the helper's Read generic over the service type, and keep the IDataService overload as a one-line forwarder so existing callers compile unchanged. FromServer then becomes a one-line call to AthleteApp.Read. AthleteApp is probably that helper class, which I'll confirm. This file then needs the Pages namespace instead of GalaSoft.MvvmLight.Ioc.

One risk is overload binding. A Func<IPlayerDataService, Task<T>> should bind to the two-type-argument Read. If IDataService and IPlayerDataService are related, contravariance could make both overloads apply, so I'll check that and pass explicit type arguments if needed. A test should pin down that FromServer still returns the server's value. It should also check that a call which never completes still fails the assertion rather than blocking.